The dashboard code that builds the expense bar chart, the expense-type donut and the money labels keeps the project's currency text in two local variables whose names are misspelled or misleading. One reads like a typo of "center unit" and the other suggests a position rather than a currency. Other pages have similar opaque locals. This makes the code hard to read and easy to misuse. I want these variables renamed so their names say what they hold. Nothing the user sees should change: chart titles, data labels, tooltips and label texts must stay exactly as they are.

In this page method, expenses are fetched with `_expenseRepository.GetAllActive()` and two strings, `cinterUnit` and `centerSymbol`, start empty. In the loop that adds up `budget`, every item that has no `DeactivationDate` and is not archived adds its `ProjectPrice` (or zero) to the total. It also overwrites `cinterUnit` with `item.Currency.Display` and `centerSymbol` with `item.Currency.Symbol`. After that, `cinterUnit` is used as the bar chart's Y-axis title, as a suffix in the bar series label and tooltip format strings, and in the donut tooltip format. `centerSymbol` is appended to `lblTotal`, `lblUnpayable`, `lblPayable`, `lblTotalExp`, `lblPayableTime` and `lblResources`, and it comes first in `lblBudgetleft`.

The trouble is the names. "cinter" is not a word. It reads like a misspelling of "center", and neither variable has anything to do with a centre. One holds the currency's display text and the other holds its symbol. Someone reading the label code could easily take `centerSymbol` for some alignment or layout marker. The names `currencyDisplay` and `currencySymbol` follow the two `Currency` properties they copy, so the link between each assignment and its use is obvious.

I am only renaming. I could also merge the two strings into a single reference to the currency object, or work out the currency once before the loop. Either would change how the values are picked, though. Today the last active item in the loop decides which currency is shown, and if no item qualifies both strings stay empty. Any restructuring would make those cases behave differently, so I keep this step purely cosmetic. The comment that says the amounts use the currency symbol from the budget loop stays accurate without any edit.

The edge cases carry over unchanged because the control flow does not change. When there are no active, unarchived items, the axis title is empty, the format strings become just "{0}", and each money label except `lblBudgetleft` ends in a trailing space, while `lblBudgetleft` starts with one. When active items use different currencies, the last one still wins. I am not trying to settle either of these here. The donut's label format stays as it is, and only its tooltip uses the display string, as it does now.

The rename is the same kind of cleanup that other pages need. In the alteration notification code, a `Message` built up field by field is named `itemtm`. `notification` says what it is, and the `body` and `subject` locals just read from it. In the permission lookup, `tes` holds the project loaded by `currentProject.Id`, and `loadedProject` describes it. All of these are method locals, so nothing outside their methods can refer to them. The compiler will point out any use I miss. I still need to search each method to be sure no old name is left in a comment or string.

To test this, I would check that the rendered output stays the same before and after, using a project with an active, unarchived item whose currency has a known display and symbol. The Y-axis title should equal the display text. Bar labels and tooltips and the donut tooltips should end with it. Each money label should end with the symbol, and `lblBudgetleft` should start with it. A second case with no qualifying items should still give empty currency text everywhere.